One test checks two different ways a level can end: the egg animation and the hero walk. Because both run in a single test, a failure in the first hides the second. Each ending path should pass or fail as its own case, with its own expected completion time.

Right now `The_egg_and_the_hero_walk_end_in_the_level_complete` plays level 3, sends `onAnimate` to `coins`, and runs 2.4 seconds. It asserts `LevFin_3` is still 0, runs 0.2 more, and asserts 1. Then, in the same test, it plays level 4, sends `moveHero`, and repeats the bracket at 3.9 and 0.2 seconds. It finishes by checking that the hero's x position is -145. If the first half fails, the `moveHero` path never runs.

I'll turn it into a `[Theory]` that takes the message and the expected completion time: `onAnimate` at 2.5 and `moveHero` at 4. It runs `seconds - 0.1`, asserts the pref is 0, then runs 0.2 and asserts 1. This keeps the same 0.1-second window on either side of the expected time.

Both cases play level 3, so the `LevFin_3` key stays fixed. I still need to confirm that `moveHero` completes level 3 at 4 seconds. The hero x check belongs to the level 4 walk and doesn't fit a shared case. If that position matters, it needs its own test.